In SavePopup, the handlers for fetching and saving save points copy the server's list into a temporary local before assigning it to m_SaveDataList. The extra variable adds noise without meaning. Assign the response directly, with behaviour unchanged, to match similar cleanups elsewhere.

OnSuccessGetSaveData and the save-success handler each read _api.Response.SavePointList into a local savePointList. They then assign that to m_SaveDataList and call CreateList or RefreshList. The local is used exactly once and carries no extra meaning. It also sits awkwardly before the comment explaining that the server list replaces the local one. Assigning the response straight to m_SaveDataList keeps those comments next to the line they describe. The same temp-then-assign pattern is being collapsed in other classes such as PlayerManager and NetworkAPI_FriendDelete, so this stays consistent with them.

Behaviour does not change. The same reference is assigned, a null list is still assigned as null, and the order relative to clearing m_SaveNameInput and rebuilding the list is kept. The List<SavePointData> type is no longer named in these handlers. The using for System.Collections.Generic is probably still needed elsewhere, but that should be checked. No new test is needed beyond confirming that the list still shows the server's entries after a load and after a save.